When the tool writes a model input file, some sections come out in a different order from the files the reference application produces. [ADJUSTMENTS] appears right after [TEMPERATURE], [RDII] comes before [HYDROGRAPHS], and [EVENTS] is the very last section. Files that users generate therefore do not line up with reference files. That makes side-by-side comparisons and diffs noisy and can confuse people who expect the standard layout. The generated files should list these sections in the standard order. Each section's contents and defaults should stay as they are.

The constructor builds a jagged array of section templates. Each entry holds the bracketed section header, a column count as a string, two optional comment header lines (or null), and the default token values. The order of that array appears to set the order in which sections are emitted. Right now [ADJUSTMENTS] sits between [TEMPERATURE] and [RAINGAGES]. [RDII] comes before [HYDROGRAPHS]. [EVENTS] is the last element, after [PROFILES]. Those positions do not match the standard layout that users compare against.

I only need to fix the order. No section's definition changes, and a file written from this table should differ only in where those three blocks sit. The simplest fix is to move the three entries within the array rather than add special-case ordering logic at write time. Sorting against a separate order list would be a second source of truth about the same thing, and the array is already the authoritative list. After the move, [HYDROGRAPHS] is followed by [RDII]. [ADJUSTMENTS] and [EVENTS] sit after [REPORT] and before [TAGS]. [PROFILES] becomes the final entry, so the closing brace of the initializer moves onto that line.

Moving entries matters if anything else in the project reaches into this table by numeric index, for example by assuming [ADJUSTMENTS] is at a fixed position or that [EVENTS] is last. That needs a look before I change anything. Code that looks sections up by header name should be unaffected. The total number of entries stays the same, so anything sized from the table length, such as the token arrays allocated with nTokens right after, probably needs no change. I should still confirm how nTokens is derived. The Tokens, TokensH1 and TokensH2 arrays may be filled in table order, and any parallel per-section data elsewhere would need the same reordering.

There are edge cases. A file being read back may still have sections in the old order, so parsing must not depend on the new order. If the reader matches by header, that holds. Sections with null comment headers, such as [RDII], [ADJUSTMENTS] and [EVENTS], must still be written with no header comment lines in their new places.

A test should write a default model and check the sequence of section headers. It should find [HYDROGRAPHS] immediately followed by [RDII], and [REPORT], [ADJUSTMENTS], [EVENTS], [TAGS] in that order. [PROFILES] should be last, and [ADJUSTMENTS] should no longer follow [TEMPERATURE]. The test should also read back a file in the old order to confirm that it still loads.